The spouse time-off and wedding networking code compares and sends packet kinds as bare numbers such as 190, 191, 192, 130, 133, 136, 137, 138, 139, 178 and 179. It is hard to tell which message each number means. A single mistyped digit would silently route a packet to the wrong handler or break compatibility with other players. I want these handlers to refer to packet kinds by meaningful names that match what is already used for this protocol. Every value sent on the wire must stay exactly the same. There is also a redundant cast in the wake-up null check on the day cycle.

Right now the time-off and wedding paths each hardcode their packet kind bytes. ServerTimeOff claims 190, 191 and 192, returns early for 191, and answers 192 with PublishTimeOff when the actor has the SpouseTimeOff feature. ClientTimeOff claims 191 and 190 and ignores 190. The tick re-requests with 192 every 2 seconds until a ready book arrives. The wedding code sends 130 for ceremony requests, 137 and 178 to cancel expired entries, 138 and 179 for member and host-plan packets, 139 for rewards, and 133 or 136 when the phase changes. The numbers have to agree across sender and receiver, and nothing but comments ties them to their meaning.

The problem is readability and fragility, not behaviour. Kind 190 means "choose a plan" in one place and "ignore this" in another, and a reader has to hold that mapping in their head. I want each literal replaced with a named constant: TimeOffChoose, TimeOffState and TimeOffSync for the time-off kinds, and WeddingRequest, WeddingVisit, WeddingView, WeddingStop, WeddingMembers, WeddingReward, NpcStop and NpcRegistry for the wedding kinds. The name NpcRegistry for 179 is a bit unclear given the comment describes it as the NPC host plan. Still, I need to confirm these constants already exist in the class with exactly these values, because I don't intend to define new numbers here. An enum is an alternative, but BedPacket.Kind, WeddingSend and WeddingPublish all take byte, so byte constants slot in without casts at every call site.

Types need care. The old send to the actor used npc?(byte)179:(byte)138 and the phase announcement used phase==1?(byte)133:(byte)136, because integer literals in a ternary would otherwise be int. With named constants the ternary is only byte if both constants are declared as byte. I'll check their declarations; if any were int, the assignment to Kind would fail to compile rather than misbehave, which is an acceptable failure mode.

Separately, the wake-up guard casts day to UnityEngine.Object before comparing it with null. Wish.DayCycle is probably a Unity component through SingletonBehaviour, so day==null already binds to Unity's overloaded equality on its static type, and the cast adds nothing. I'll drop it, but confirm the inheritance chain first. If DayCycle were not a UnityEngine.Object, the plain comparison would lose the destroyed-object check.

The conditions themselves stay identical: the same set of kinds is claimed, and the same ones return early. The Slots, Flag and Data payloads are untouched, and the 60 versus 300 second phase windows and the 2 second resend interval are unchanged. Comments that still quote numbers like "kind 192" or "133/136" remain accurate because the values do not move. I'll leave them, since they document the wire format for anyone reading captures. No other files should need edits as long as the constants already exist.

A test should pin down the wire values: each constant equals its old byte (190, 191, 192, 130, 133, 136, 137, 138, 139, 178, 179). That matters because peers on the previous build still speak raw bytes. Beyond that, ServerTimeOff should return false for unrelated kinds and true without action for TimeOffState. ClientTimeOff should swallow TimeOffChoose. SetWeddingPhase should publish WeddingVisit for phase 1 and WeddingView otherwise.